When the revive button is disabled, it wipes every active tween in the game, not only its own countdown. Other animations still running at that moment stop, so objects freeze mid-tween. Disabling the revive button should end only its own countdown and leave every other tween running to completion.

Right now OnEnable builds a local sequence, seq2, that runs the six-step countdown loop, scales the button to zero and then fires a callback. OnDisable sets the object inactive and calls DOTween.Clear(). That call is global: it kills and drops every tween DOTween manages. So any unrelated tween in flight, such as a scale on some other Transform, dies with the button and never reaches its end value.

The fix is to keep seq2 as a field rather than a local and to kill only that sequence in OnDisable. The nested countdown loop is appended into seq2, so killing seq2 should probably take it down too. The completion callback probably disables the object, which brings us back into OnDisable. Killing an already-finished or already-killed sequence should be harmless, but I still need to confirm that. The test should start an unrelated DOScale before running revive, then advance DOTween manually and assert that the other transform reaches its target scale.